The session's component-lookup accessors have terse, unclear names such as `c`, `D` and `a`, so code calling them is hard to read. The hat and supporter-wagon toggles in this settings screen still use the old lookup name. They should use the clearer `FindEntity` name that the rest of the codebase is moving to, and behave exactly as before.

The "SombreroEnable" and "SupporterWagon" toggles in this screen do the same thing. Each stores the bool in settings. It then walks every GameSession from `GetEntities()`, fetches the session's TrackMap via `GetComponent<TrackMap>()`, and visits each non-null Worker from `GetUnits()`. Elsewhere, session lookups are being renamed to descriptive names: `c<T>` becomes `FindEntity<T>`, `D<T>` becomes `EnumerateOfType<T>`, and `a().A` becomes `GetEntityManager().Update`. To keep lookups consistent, these two call sites should use `FindEntity<TrackMap>()` too.

This is a rename at the call site only. The null check on each worker and the loop over every session stay as they are. Neither call site null-checks the TrackMap. If `FindEntity` returns null when a session has no map, which is probably what `c` did and the `?.` use elsewhere suggests, the behaviour is unchanged. Any other callers of the old names still need checking so the build compiles. A test should toggle each setting with several sessions and confirm every non-null worker is processed as before.